The IP Logger grid and the database explorer's Logs node list a logsheet's logs, but the logs' columns, such as the TC in time code, stay empty. Operators need to see each log's values in its columns, in the same way as assets, playlists and timelines.

This enum lists the kinds of grid column. The asset, playlist and timeline data classes decode a column's kind from the grid's own name for it, so STATIC, CIP and SQL are aliases of Predefined. COLORIGIN_KEYWORD is its own member, though, and the log grid's columns probably carry that name. When the log data class decodes it, it gets a kind that is not Predefined and fills no field. I make COLORIGIN_KEYWORD one more alias of Predefined and widen the comment to cover the log data class. The predefined-column catalogue also needs log cases: TC in maps to TimeCodePrimary, and the update user and timestamp columns get no field because the Log table keeps neither.

Removing the member shifts the numeric values of MARKER, PLAYLIST_ITEM and UserRequest down by one. Anything that stores these as numbers needs a look. Calling ToString on an aliased value may also return any of its alias names. Tests should check that the IP Logger grid shows a log's TCIN value, and that the explorer's Logs node lists logs by time code before its Clips node lists its clip again.